The installer code refers to workflow names that the InstallerWorkflow enum does not define, such as silent, update-manager, cancel, rollback, year-upgrade and download-install flows. So it cannot compile or express those flows. The enum should recognise every name the installer uses. Each name should map onto the right existing flow, so the meaning of the flags stays the same.

Today InstallerWorkflow is a flags enum with four bits: Install, Update, Uninstall and Download. All is the union of those four. The installer reads many more names than that. Some are really new modes: Silent, UpdateManager and Cancel. I give these the next free bits, 1 << 4 through 1 << 6. They stay outside All, because All keeps meaning the four core flows.

The other names are synonyms. Installation, LocalUpdate, Client and PADS are just install. Upgrade and YearUpgrade are update, Rollback is uninstall, and the download variants are Download. I alias these to the existing values instead of minting new bits, so HasFlag checks and bitwise tests behave as before. InstallOrUpdate is a combined mask. Because the aliases share values, Enum.ToString and Enum.Parse may surface either name, so code that serialises these values probably needs a look. The same alias approach applies to the other enums the installer reads (ExitCode, the product stage enum and the verification state enum), which need matching additions. A test should pin down that each alias equals its target and that All excludes the new bits.